GetFileVersionInfo hands the native call a buffer much smaller than the dwLen it reports. When Windows writes the version block, it writes past that memory and can crash the process or corrupt the managed heap. The native call should get a real buffer of dwLen bytes, while callers keep the same signature.

Right now the wrapper pins lpData itself. lpData is a byte passed by value, so GCHandle.Alloc boxes it and pins a one-byte object. Its address goes to the native GetFileVersionInfo along with dwLen unchanged. The API trusts dwLen and fills that many bytes, so any real version block runs off the end of the boxed byte. The signature takes a single byte where the API expects an array, and I can't change it without touching callers. So the wrapper has to own a properly sized buffer.

I'll allocate a byte array of dwLen bytes and pin that instead, then pass its address the same way. If dwLen is zero or negative, Math.Max(dwLen, 1) still gives a one-byte array to pin. dwLen itself is still forwarded unchanged, as the summary says. The summary now says lpData gets the buffer's first byte. I still need to check that the existing copy-back after the call reads from lpDataBuffer rather than the old pinned object, and that the handle is still freed in the finally block.

A test should call the wrapper on a real file with a size from GetFileVersionInfoSize. It should check the call succeeds without corrupting memory and that the first byte matches what the API wrote. It should also cover dwLen of 0.